The endless mode hard-codes the level start x of 45 in several places. These include milestone placement, milestone distance, the radar trip meter, the death result, the record sign, and the generator's start position. They all have to agree, so one value should define the start offset and changing it should not mean hunting down each literal.

EndlessMilestone does two things with 45. In Start it moves itself to x = 45 on a new Vector2, keeping its y. Later, when it computes MilestoneLengthValue, it measures from that same start with GameManager.CalculateDistance(45f, transform.position.x). That 45 is not a local choice. EndlessManager has a comment saying 45 is the start x that milestones and record signs also measure from. RadarScript, EndlessRecordSign and RalvarexGenerator (where the start target is translated by 45 in x) repeat the number. If any copy drifts, milestone values stop matching the trip meter and the final result.

I use one shared Constants.LEVEL_START_OFFSET for every site instead of adding a field on each component. A per-object value could be set differently in the inspector, which brings back the same mismatch. The RadarScript and generator copies are ints and the others are floats, so the constant has to convert cleanly in both. Behaviour should not change. A test should check that a milestone at x equal to the offset shows 0, and that the milestone, radar and EndlessManager distances agree for the same x.